When the Crab Swarm power-up runs out, the shadow crabs keep its skill damage bonus and never drop back to normal. They should hold the bonus only while the swarm is active and lose it when it ends. As things stand, casting the swarm once leaves the shadow crabs permanently stronger, which breaks the balance.

While active, AutoSpawnPowerUp gives its damageBuff to the shadow creature slots, so a shadow crab reads 50 in SkillDamageIncrease during the swarm. Deactivate calls base.Deactivate and then undoes talent-specific effects in a switch on currentInstanceTalent, but nothing takes damageBuff back off the ShadowCreatureSlots. The bonus therefore outlives the power-up. The fix is to loop over PlayerCreatureSystem.Instance.ShadowCreatureSlots in Deactivate and call RemoveStat(damageBuff) on each slot, mirroring how it was applied. I do it before the talent switch so it runs no matter which talent is chosen. I still need to confirm that RemoveStat does nothing harmful when a slot never received the buff.

The test should follow a real player. Add gold, raise crabs to level 10 so Crab Swarm unlocks, buy it at level 1, then trigger it from skillButtons1. Assert that shadow slot 0 shows 50 while the swarm is active. Then wait swarm.ActualDuration, confirm IsActive is false, and assert that SkillDamageIncrease is back to 0.